In the pallet code swap transaction, the result of saving the old pallet record is kept in a flag named only `boo1`. Among the other numbered flags it is hard to tell which save it tracks. Give it a name that says so, and change no behaviour.

Inside the transaction started with `_unitOfWork.BeginTran()`, the method calls `_packPalletsRepository.UpdateSingle(oldcode)` and stores the result in `boo1`. It then updates `newcode` into `boo2` and runs the SQL into `boo4`, and `boo3` is set in code after them. It commits only when all four flags are true. The numbers say nothing about which operation each flag guards, so a reader has to trace back to learn that `boo1` is the old-code save.

I am renaming `boo1` to `oldSaved` in both places it appears: the assignment and the combined condition before `CommitTran()`. The order and the short-circuit evaluation of the condition stay the same, so commit and rollback behave as before. I am leaving `boo2`, `boo3` and `boo4` alone to keep the edit small, though they could get the same treatment later. No test should need changes. A build is enough to confirm that no other reference to `boo1` remains in the method.